Reconnecting an agent's volumes should keep the protection configuration in step with what the agent reports. Each stored volume should end up with the driver id the agent reports for it, including a volume that has no driver id saved yet (an empty one). Its display name should also follow the new drive letter when it changes. Nothing checks this today, so a regression could drop or stale these ids without notice. Later matching depends on them. A regression test should cover both the empty id being filled in and a renamed drive letter.

`AgentProtectionConfigurator.ReconnectVolumes` takes a `VolumesCollection` from the agent and rewrites the stored `AgentProtectionConfiguration`. The existing tests in this class cover the nightly log truncation setting and `Delete`, but not this path. I want a test that writes a configuration straight into the agent's namespace under `AgentProtectionConfigurator.ConfigName`, calls `ReconnectVolumes`, and reads the result back through `Get()`. That checks the persisted outcome rather than some in-memory state.

The setup needs a configurator built against a real `ConfigurationService` child namespace keyed by the agent id. Every other dependency is an `InterfaceFake`. The agent fake has to answer `Id`, `Status` (Online) and `LockObject`, because the configurator probably reads those while reconnecting. The event generator, encryption key service, snapshots agenda provider and agents provider can be empty fakes. If `ReconnectVolumes` turns out to call into one of them, the test will say so and I'll stub the member then.

The stored data should hit two edge cases in one protection group. Volume "c" is saved with `Guid.Empty` as its driver id and reported with a fresh `driverC`. Volume "d" is saved with `driverD` and display "D:", and reported with the same `driverD` but display "E:". After reconnecting, the single group's `VolumeNames` should have `LastDriverId` values `driverC, driverD` in order, and display names "C:", "E:". That pins down that an empty id gets filled, a known id is kept, and the display name follows the agent's report. Asserting with `Single()` also catches any duplicated group.

The test file needs usings for Linq, the metadata storage contracts (`Volume`, `VolumeName`, `VolumesCollection`), encryption, events, and the transfer scheduling namespace for the agenda provider.